Two indicator settings, the common expression and the common name, are lost between sessions. After a save and reload they come back empty or at their defaults. Saved values should be restored exactly as the user left them.

The save routine fills a map and hands it to `cn.AddNode`. Two of its keys do not match what the constructor reads back. It writes `_expression` under "Common_Expression", but the constructor looks for "CommonEle_Expression". It writes `_name` under "Common_Name", but the constructor looks for "CommonAttr_Name". The existing comments in the file already say this. So the data is stored, and the reader just never finds it. I'll change the writer to use the keys the constructor expects, and leave the constructor alone. I prefer that over renaming the reader keys because settings files already saved with the constructor's names keep loading.

The part I still need to check is files written under the old wrong keys. They would keep those stale "Common_" entries, and they won't load. I need to decide whether the loader should also accept the old names. The now-wrong comments should go. I should also grep for any other reader of "Common_Name" or "Common_Expression". A round-trip test should set a distinct name and expression, save, rebuild the object from the node, and confirm both values come back.